The player host builds the main menu scene, but it has no equipment part. There is no loadout screen, no weapon or melee screen, no body or legs armor screens, and the customization screen and equipment popups do not get what they need. The character preview only knows three anchors: main, customization and loadout. So the armor screens have nowhere to place the character. The home view's on-level character also points at the preview's own character object and not at a separate model. The equipment screens should be built and reachable, with the preview offering anchors for body and legs armor.

Right now the scene build wires the home view's _characterMain to the preview's CharacterMain and _characterOnLevel to the preview's Character object. Preview() hangs three anchors, CharacterMain, CharacterCustomization and CharacterLoadoutMenu, each with a background, directly under the PreviewCharacter root. Nothing builds the equipment screens. The switcher has no positions for the body or legs armor screens. The on-level character is the same object the menu moves around, which is wrong once the loadout controller needs both a customization model and an on-level model.

I'm putting the equipment wiring in its own static builder, EquipmentScreens.Build. It takes the hud, home, preview and popups, and it is called at the end of the scene build, after the PlayFab children. Of the equipment wiring, this file only gains that one call and is otherwise kept small. The builder finds "Character" under the preview and makes a separate CharacterOnLevel model. That is why this file no longer sets _characterOnLevel: the builder sets it to the new model. In Preview() the anchors move under a Stage/Anchors holder. The screens show and hide a holder between the anchors and the root, not each anchor. Two anchors are added, CharacterBodyArmor and CharacterLegsArmor, which the armor screens ask for by name. Character stays directly under the root, so preview.transform.Find("Character") still works. The home view's _characterMain lookup, though, must become "Stage/Anchors/CharacterMain", or Find returns null and reading its gameObject throws.

Other pieces go with this. InspectorLinks gives every ToggleButton a Button that calls Toggle, because the equipment panels use toggle buttons. The console's click command accepts NAME#N to pick the N-th of several same-named objects, since list items made from one prefab share a name. Anything else that looks up anchors by a bare path off PreviewCharacter probably needs a look too.

A test should build the scene and check a few things. The switcher should have five positions, each with a background, and all of them should sit under Stage/Anchors. Home's _characterMain should be the anchor under Stage/Anchors. _characterOnLevel should be the separate CharacterOnLevel object, not the preview's Character. Opening the armor screens should move the character to the body and legs anchors.